The debugger UI no longer compiles. Inside the Veldevik.Scripter.Debugger.UI.MitaVo namespace, references to the top-level MitaVo library resolve to the wrong place, and the evaluate dialog's call to the tree controller no longer matches its signature. The build needs to be fixed so the evaluate dialog works again.

The dialog sits in the namespace Veldevik.Scripter.Debugger.UI.MitaVo. A bare `MitaVo.WindowStartLocation.CenterParent` is looked up from the innermost enclosing namespace outward. The nested MitaVo segment is found before the top-level MitaVo library, so the compiler searches our own namespace for WindowStartLocation and fails. Prefixing it with `global::` makes the reference go to the library. I considered a using alias, but `global::` is the smallest fix, and sibling files in this namespace need the same treatment, such as `MitaVo.TextBox` and `MitaVo.Localization.CommonStrings`. Files in the parent namespace pick up the nested types through a new using directive instead.

`EvaluateExpressionsAsync` on the tree controller now takes an options argument. The evaluate dialog should keep its current behaviour, so I pass `EvaluationResultsTreeControllerOptions.None`. The null-coalescing to `Task.CompletedTask` stays as it is for when there is no controller. Compiling is the main check. A test should confirm that the dialog opens centred on its parent and that Evaluate still fills the result tree.